The chest countdown code casts the remaining-time value to float right before dividing it by a float literal. The cast does nothing and adds noise to code people read when tuning the timer. It should be tidied up so the displayed and checked times stay exactly the same.

In `Chest`, the remaining time is computed twice: once for the readiness check and once for the "Time Left" text. Both times it takes `msToWait - m`, casts the result to float, and divides by `1000.0f`. Dividing an integer expression by a float literal already promotes it to float in C#, so the explicit cast is redundant. Dropping it leaves `secondLeft` with the same value in both places. The `secondLeft<0` comparison and the hours/minutes/seconds formatting therefore see identical numbers.

I'm only dropping the cast, not touching the subtraction. How `msToWait - m` behaves when `m` exceeds `msToWait` probably depends on `msToWait`'s type, which I'd still want to check, and this cleanup changes nothing there. The same tidy-up applies in `DragCorrector`, where `GetComponent<EventSystem>()` already returns the right type. A test should confirm that `secondLeft` and the "Time Left" string for a fixed elapsed time come out the same as before.